Warehouse documents such as product orders carry a caption key, WareHouseDocumentCaptionID, but in the LINQ data model they cannot reach the caption record behind it. Code that wants to show or set a document's caption has to look it up by hand. Each order should expose its caption as a navigable relation that stays consistent with the stored key and with the caption's list of orders.

Today tblProductOrder keeps _WareHouseDocumentCaptionID as a plain nullable Guid. It already has an EntityRef-backed association to tblWareHouse, with the usual bidirectional setter, but nothing like that exists for the caption. The missing foreign-key association is why callers resolve the caption by ID themselves. I'll follow the existing tblWareHouse pattern instead of adding a helper query. That means a private EntityRef<tblWareHouseDocumentCaption> and a property tagged with an AssociationAttribute named tblWareHouseDocumentCaption_tblProductOrder, with ThisKey WareHouseDocumentCaptionID, OtherKey ID and IsForeignKey true. Its setter removes the order from the previous caption's tblProductOrders and adds it to the new one's. It syncs _WareHouseDocumentCaptionID, and resets it to the default nullable Guid when set to null. It raises SendPropertyChanging and SendPropertyChanged("tblWareHouseDocumentCaption").

The same association goes onto tblProductProduction, tblProductValueFirstEnter, tblProductOrderConfirmation and tblProductConsumption. tblWareHouseDocumentCaption must gain the matching EntitySet collections, including tblProductOrders, or this won't compile. I still need to check that, and that the ID property's setter guards against changing the key once the entity is loaded. A test should assign a caption to an order and check that the FK and the caption's collection both update. It should then reassign the order to a second caption and check that the first caption's collection loses it, and set null and check that the FK clears.